Layers created or opened through this class still report that they are not open, even when creation or opening succeeds. Reading an entity's bounding box gives wrong values for line and area layers. Entities flagged as modified (flag 2) whose edit is no longer buffered are not read back correctly whenever other edits are still buffered. I want a layer to count as open after a successful create or open. I want line and area boxes to match what is stored on disk. I want any modified entity without a buffered change to fall back to its on-disk record.

Right now `isOpened` is only ever set to false: in the open path when the catch block rethrows. The create path flushes `dataStream` and `indexStream` and returns without marking the layer open. The open path also never sets it to true after the try succeeds. Anything that checks `isOpened` therefore treats a working layer as closed. The fix is to set it to true at the end of create, after the flushes, and right after the try/catch in open. That way a failure still leaves it false.

The bounding-box reader seeks to `offsetvalue + 4` for every shape kind. The comment says it skips 4 bytes before the MBR. But line and area records begin with their length and their id, which is 8 bytes, and only then come the four doubles. Point records begin with just the id, so 4 is right for points. For lines and areas, the current read is shifted by 4 bytes and the values are garbage. I'll make the skip depend on `shapeKind`: 8 for non-points, 4 for points.

The flag-2 handling in both branches uses (buffer null or empty) AND (`FindEntityIndex(entityID) < 0`). So when the buffer holds other ids but not this one, the code doesn't reset the flag. It goes on to the buffered path with no match, which probably fails. When the buffer is null, the AND still calls `FindEntityIndex`, which may not cope with a null buffer. Changing it to an OR, with the null and empty checks first, resets the flag to 1 and reads from disk in every no-match case. It also skips the lookup when there is no buffer. The parallel reader elsewhere has the same condition and needs the same rewrite, and its comment needs updating to match. Tests should pin down three things. The MBR of a line or area should equal what was written, and points should still read correctly. A flag-2 entity should fall back to disk while unrelated edits are buffered. `isOpened` should be true after a successful create or open.